Rotation checks give the wrong verdict when a level asks the robot to turn left, meaning a negative target rotation, far enough that the goal heading ends up below zero. The acceptance window around the goal is then miscomputed, so a correct turn can be judged wrongly. Left turns across north should be judged like right turns.

CheckRotation, CompareSwitchIQ and ColorComparisonEV3 all set goalRotation to the robot's eulerAngles.y plus targetRotation. They wrap lower by adding 360 before the modulo, but higher is just (goalRotation + degreeOfError) % 360. In C#, % keeps the sign of the left operand. Starting at 20 with a target of -60 gives a goal of -40. Then lower becomes 310, but higher becomes -30 instead of 330, so the window has one bound in 0–360 and one negative. Whatever Update compares against is probably meaningless from then on. The existing test only covers a right turn across north, so it never reaches this case.

The fix is to add 360 to higher before the modulo, matching lower, in all three scripts. I'm keeping the same style rather than writing a new wrap helper, so the three stay parallel. This only holds while goalRotation + degreeOfError stays above -360. With eulerAngles in 0–360 and targets of modest size that seems fine, but it's worth a thought. For the test, I'm turning the existing scenario into a local helper that takes the start heading, target and end heading, and returns the verdict. With start 20 and target -60, ending at 355 should fail with "You did not make it to the Target!" and ending at 322 should complete. I also keep the original 350 → 15 case passing.